Generating letters from the letter factory with the agency's default Word generation does not work reliably. Word generation looks templates up by type, and those type numbers disagree with the template set item types that agencies actually store, such as letter header 50. Letters can then fail to generate or lack the shared letter header. Every letter in a batch should start from the same letter header and carry its recipient's name, with no error messages. Letters are routine output, so this must hold and stay covered by a test.

The TemplateType enum gives letter, minutes, agenda header and the insert types numbers that do not match the template set item types (agenda header 30, minutes header 40, letter header 50…), which are numbered as DefaultTemplates. Letter is 40 and HeaderLetter is 50, so code that asks for TemplateType.Letter looks for a template the set never holds. I am renumbering the enum so the Word generation names (Letter, Minutes, Section, Motion, Legal…) become aliases of the stored values. Renaming call sites to the Header/Insert names is the other option, but it would touch every caller. Mono's ToString picks one name among aliases, so their order matters: OutlineItem.Kind reads that name. Any code or data holding the old numbers, such as LegiFile moving from 30 to 10 or EnhancedTemplate from 80 to 135, still needs a look.

The existing letter factory test generates letters, opens each saved file with WordprocessingDocument and checks that the recipient's name appears. It does not cover the default Word path. I will extend it: delete each saved letter file, click cmdFactoryGenerate again, answer any message boxes, and assert that none of the messages contains "Error". Then I reopen each letter with Aspose.Words and check that its text contains the recipient name. Deleting the files first means the check cannot pass on the output of the earlier run.

The legal notice that the test sets up has no document yet. Word generation probably reads the notice body when it builds the letter, so I will give the notice a small docx containing "Notice is hereby given", with FileFormat set to "docx" and FileUpdated set to the current time. An empty notice then cannot be the reason for a failure.